The inventory menu is laid out for portrait only. The four categories (stat, damage, item, usable) stack down the screen from just below the top. On a short landscape screen the lower ones run off the bottom. The usable button is sized from the screen width, so after a rotation it no longer matches the space it sits in. The inventory should show every category in both orientations, one per row when tall and two per row when wide, and it should follow the screen as it turns.

Today each category object is placed by hand. A running y starts at H / 2 - 120 and drops by 70 for each of the four categories. In the two-column variant every category except "stat" is also shifted W / 4 to the right. Those positions are fixed when the scene is built, so rotating does nothing to them. In landscape the fourth row, at 210 below the starting y, probably falls past the bottom of a 320-high screen. The button width, W * 0.6f, has the same problem because W means something different once the screen turns.

I would rather not add my own rotation handler to move the rows. Instead I will put a BBOrientationTable on each column holder and let it place the children. The column holder sits at H / 2 - 85, below the stat labels. In portrait the bounds are the short side and the cells are (tall - 40) by 70, one per row. In landscape the bounds are the long side and each cell is half of (wide - 40), so two fit per row. With the table doing the placement, the categories are created with no offsets and the y bookkeeping goes away. The button takes 0.6 of the short side, so it fits a portrait row and a landscape half-cell alike.

Some things still need a check. The table should place children in creation order, so "stat" stays first. The usable list's startLocalPosition and height are relative to its category, so they should survive the move. Both the one-column and two-column objects now get identical tables, and which one is shown is presumably decided elsewhere. A test should rotate to 480 by 320 and assert that all four categories sit within the screen, two to a row.